The mission assistant editor does not build: the lyrics loading switch and the command-line helper are public, but they build on the internal command-line switch type. The switch handling should compile and stay an internal detail of the editor assembly.

`LoadingSwitch` is declared public and derives from `CommandLineSwitch`, which is internal. C# rejects a public class with a less accessible base, so this is a hard compile error. `CommandLineHelper` is public too. Its members probably expose switch types that are not public, which gives the same kind of accessibility error. `CommandLineSwitch` is also being unsealed and given a protected constructor so that typed switches like `LoadingSwitch` can derive from it. That makes the conflict unavoidable.

I could make `CommandLineSwitch` and `CommandLineSwitchParameters` public instead. But nothing outside the editor should parse its command line, and going public would pull those types into the assembly's surface. So I'm narrowing `LoadingSwitch` and `CommandLineHelper` to internal. I still need to check that no other assembly, such as a test project, uses them. If one does, it needs `InternalsVisibleTo`. A test should confirm that a "loading" switch name gets the right switch type.